The Flash movie clip class has a few small correctness bugs that cause wrong behaviour at runtime. Frame scripts can be registered on out-of-range frames. State is left stale when playback stops. Malformed timeline labels can misfire. A nested child clip that is created on the fly is not picked up. These should be fixed so the sequence-based animation behaves predictably and does not mis-dispatch events.

addFrameScript checks `frame` against `seq.endFrame`. Judging by the error message and the caller, `frame` is relative to the sequence, so the real upper bound is `seq.endFrame - seq.startframe`. I'll check that against the existing call sites before changing it. The stop path resets `curPlayingSequenceName` to empty but leaves `curAnimationSequence` pointing at the old sequence, so code that tests the sequence object still sees it as playing. I'll null it alongside the name.

In frame label dispatch, a label like "event" or "sound" with no underscore splits into one token. `lab.Substring(tkns[0].Length + 1)` then starts one past the end of the string, which throws. Guarding on `tkns.Length > 1` keeps such labels from dispatching at all, which is better than reporting an empty name. In the child-building branch, a newly created `fmc` is added to `children`, but `childMc` is never assigned. The code after that probably treats the child as missing, so I'll assign it there. I'm keeping each fix local rather than restructuring anything.

Tests should cover:
- a frame script at the last relative frame being accepted and one past it being rejected;
- `curAnimationSequence` being null after stop;
- a bare "event" label not throwing or calling `onTimelineEvent`;
- a newly built child being reachable via `childMc`.